Clearing a task's child collection leaves things behind. When automatic summary times are off, the removed children keep their parent link and their collection-change handler. After a clear, the summary task still shows the old start, end and progress, though removing the last child one by one resets the times. The ID lookup that maps IDs to child tasks does not reliably follow adds, removes and clears. Clearing should match removing every child: children fully detached, times and progress back to the empty state where auto-calculation is on, and the ID lookup kept in step.

Today `ClearItems` only walks the children and calls `DefinedTask` when `Model.AutoCalculateSummaryTaskTimes` is true. `DefinedTask` does more than drop the times handlers, though. It also clears `ParentTask` and removes `TaskCollection_ChildCollectionChanged`, and those two have nothing to do with the times mode. With auto times off, a clear leaves them attached. The collection-changed handler resets `StartTime` to `DateTime.MaxValue` and `EndTime` to `DateTime.MinValue` only on `Remove` with `Count == 0`. `ClearItems` raises a `Reset`, so a cleared summary keeps stale dates. Nothing resets progress at all.

I'll make `ClearItems` call `DefinedTask` for every child unconditionally. `DefinedTask` already guards its mode-dependent unsubscriptions with the same check `SubscribeTask` uses, so this stays symmetric. I'd rather not add a second guard in `ClearItems`. In the empty-collection branch I'll treat `Reset` like `Remove`. When `AutoCalculateSummaryTaskProgress` is on I'll also set `ProgressPercent` to 0, since `RecalculateTimes` does nothing on an empty collection.

For the ID lookup, the subscribe and detach paths are where every child passes through, so I'll register there in `mTaskDictionary`. I'll also keep a reverse map, `mTaskToId`, from task to the ID it was registered under. On detach I'll remove by that stored ID, not by `child.ID`, which may have changed since the task was added. A second map is more work than reading `child.ID`, but that read would leave a stale entry whenever an ID is edited. The resource-utilization collection needs the same reset and ID-tracking changes so the two views behave alike.

Tests should cover four things. First, clearing with auto times off detaches `ParentTask` and the child-collection handler. Second, clearing resets the dates and progress when each auto flag is on. Third, a removed child whose ID changed no longer resolves under its old ID. Fourth, re-adding a task after a clear registers it again.